The power slider in the window writes PowerMode to the registry, but the service never applies it, so the Wi-Fi adapter's power mode stays unchanged. The adapter should follow the slider, both when the service starts and when the client asks it to reload its parameters.

Today the engine reads only the client values under Consts.Reg.GloabalServiceKey: ManualConnect, LoginToServer and the mode. The slider (WiFiTab.ModeOfOperation) stores its value as Globals.RegPowerMode under the client key, HKCU\Software\TelteRex. Nothing in the service reads that key, so WiFiRadio.PowerMode is never set. I'll add a second ServiceRegKey for the GUI values, opened the same non-writing way as m_ClientValues. I'll also add an Engine.SetPowerMode that passes the stored int to a new WiFiImpl.SetPowerMode, which logs the value and sets WiFiRadio.PowerMode. When nothing is stored, the default is 1, meaning the adapter's default mode, which matches the GUI test's GetInt default.

Engine.SetPowerMode has to run in two places: at startup after KeepOriginalList and before the managers are created, and in the TELTEREX_CLIENT_RELOAD_PARAMS_MSG handler after BaseParams.LoadAll. A slider change then takes effect without a restart. I'm not clamping the value to 0–2, and out-of-range handling probably still needs a look. The GUI test should check that after the slider moves to 2, WiFiRadio.PowerMode eventually becomes 2.